Two problems in the settings handling need fixing. First, when data collection is turned off, the log file name and path are never checked or saved, even if writing a log file is turned on. Only the WriteLogFile flag is stored, so log settings entered with collection off are silently lost. Second, when the sampling panel hides, an empty or non-numeric sampling interval, test step or max RPM field throws an error. Instead, it should simply keep the stored value.

The log block only runs when ok2Excel and ok3Excel both pass and writeLogFileCheckBox is checked. Those two flags come from the spreadsheet field checks. When enableDataCollectionCheckBox is unchecked, the spreadsheet path probably never sets them true, so the log name and path are skipped, while WriteLogFile is still saved. I'll widen the condition so the log checks also run when data collection is off: (ok2Excel && ok3Excel || !enableDataCollectionCheckBox.Checked) && writeLogFileCheckBox.Checked. Keeping the spreadsheet gate for the collection-on case preserves today's order, where spreadsheet errors are reported before log errors. I'll reword the comment to match, and I still need to confirm that ok2Excel and ok3Excel really stay false in the collection-off path.

In the hide handler, Convert.ToDouble and Convert.ToInt32 throw FormatException on empty or non-numeric text, so SaveSettings never runs. I could validate and refuse to hide the panel, but falling back to the stored value fits a hide handler better. So each field uses TryParse and keeps settings.SamplingInterval, AutomaticTestStepsRPM or AutomaticTestMaxRPM on failure. PrepareProgramButton_Click in the main form does the same conversion and should get the same treatment. A test should empty samplingIntervaltextBox before hiding the panel and then assert that Settings.xml still holds the old SamplingInterval.